When a lucky-draw round ends while its window is still open, the window keeps showing the round as live. The player has to close it and reopen it from the bag item before they see the settled state and the collect button. The open window should pick up the settlement on its own.

Right now the test works around this. After the "No draw cards to use this round." notice, it clicks m_uiBtnClose and waits for the window to disappear. Then it calls Server.Open("luckcar"), re-selects the item in the bag, and clicks the tips toggle. Only after that does it wait for m_uiGetRewardBtn. The window probably loads the round's state only when it opens. A settlement that happens while it is showing is never noticed.

I plan to have the open window ask the server again every 3 s. A server push on settlement would also work, but polling keeps the change inside the window's own code. The polling should probably stop once the window closes, and I need to check that it does. With polling in place, the test leaves the window open after the notice, opens the luckcar, and waits for m_uiGetRewardBtn to appear on that same window. The rest stays as it is: claiming the pool and seeing "1000 silver taken", with the silver check around it. That pins down that a settlement is shown without reopening the window.